The enumerator's MoveNext in this wrapper uses opaque local names such as _0_index and _1_sizeOfContainer. They make the bounds logic hard to read and review. The locals should have plain descriptive names, and the behaviour must stay exactly the same.

MoveNext reads m_a.Size and m_index into two locals and returns false at once if the index is not below the size. Otherwise it either clears m_resetState or advances m_index by one. It then re-reads Size and returns whether m_index is still below it. The logic is fine. The problem is the prefixed names, _0_index and _1_sizeOfContainer, which obscure what is being compared. I'm renaming them to index and size and keeping every read, comparison and the re-read of Size after advancing. That re-read matters because advancing from the last element makes the index equal to the size, so the call must return false.

The same pattern appears in the sibling vector wrapper's MoveNext, MoveTo, ReleaseNative and its collection constructor, so those get the same treatment for consistency, except that MoveTo keeps _0_index because its parameter is already named index. Since this is a pure rename, the existing tests should still show the same results. They should cover an empty container returning false even right after Reset, the first element being visited after Reset, and the last element ending enumeration.